Converting an EMF file from disk to tagged PDF fails where GDI+ cannot enumerate metafile records, for example on Mono. Loading the file as a Metafile and walking it through Graphics.EnumerateMetafile breaks there, so no page is produced. The file-based conversion path should work without GDI+ enumeration and give the same page output. Graphics drawn into the document, including metafiles nested inside a page, also need to find the document's current graphic state and progress dialog.

Today the file overload wraps the path in new Metafile(file) and passes it to ProcessEMF(Metafile). That method starts a PDF page, creates a GraphicStateObject and a fresh EMFParser, and calls ProcessMetaFile(mf). That call enumerates through a 1x1 bitmap's Graphics. On a runtime without working GDI+ enumeration, which is probably Mono, this is where the conversion dies. The parser now has a ProcessMetaFile(byte[]) overload that walks the records with MetafileEnumerator. So the file path can read the bytes with File.ReadAllBytes and skip GDI+ entirely.

I want one place that owns the page setup and the try/catch. I add a ProcessEMF(Metafile, byte[]) that branches only on which parser overload to call, and keep thin wrappers for the Metafile and byte[] callers. That is better than copying the method body, where the EXML node handling and FinilaizePage would drift apart. Callers that already hold a Metafile keep the GDI+ route unchanged.

The document object (AccessiblePDFDoc) now carries GSObject and ProgressDialog properties. The new EMFConvertor reads PDF.ProgressDialog from it for nested metafiles. So every place that creates a gsobject must also set pdf.GSObject: both the StartPDFPage path and per-metafile processing. pd must be handed to pdf right after construction. Missing one would leave nested drawing with a stale or null state.

A test should convert an EMF file through the file entry point and check that a page is produced. Its drawn content should match the Metafile route, and pdf.GSObject should point at the page's current gsobject.